When 出勤日数 is configured to appear at a given position in the attendance item list, it can end up missing or one place too late if the list already has enough items. The printed leave ledger from 勤怠編集 should show it at exactly the configured position.

Today ClassKintai pads JoukinKintaiList with empty items from Count up to JoukinSyukkinPos. It adds syukkinitem_joukin at the first index that is at or past JoukinSyukkinPos - 1. If the list already holds more items than the position, the loop never runs and 出勤日数 is dropped. If it holds exactly that many, the first index is already past the target, so the item is appended one place later. I want the loop to start at Math.Min of Count and JoukinSyukkinPos - 1. When the list is short, the padding path still works: blanks fill up to position minus one, as in the 15-entry, position-20 example. Otherwise the item goes in with Insert at JoukinSyukkinPos - 1, and the existing items move one place on. Insert is also right in the padded case, where the target index equals the list length. I also need to update the comment that describes the old behaviour.

For the test, I extend the existing 山田 ledger test in OtherFormTests. It should pin down that the **勤怠項目名 cell at row 11 reads 出勤日数, meaning the 12th item. I'm inferring that the sample data puts the configured position where the old loop misplaced the item. The existing 有給残 and 勤怠 assertions should still hold after the shift.